Saving a diagram in the visual operations editor loses information, and the saved diagram does not take effect afterwards. When a block's view has no view model behind it, its parameters come back empty and its label is dropped on save, even though both were present in the file that was loaded. Also, after saving, the editor keeps running the previous analysis: variables and waveform properties still reflect the old state until the file is reloaded. Saving should keep every block's loaded parameters and label, and the saved diagram should become the active analysis straight away, just as it does after a load.

When a node is created from a saved operation, the code calls SymbolViewModel(node)?.LoadParameters(saved.Parameters). If the block's view holds no view model, that call does nothing and the saved data is not kept anywhere. On save, each node's Parameters come from SymbolViewModel(node)?.SaveParameters(), and the fallback is a new empty dictionary. No OperationLabel is written at all. So a load followed by a save quietly strips parameters from such blocks and strips labels from every block.

I will keep a dictionary keyed by node.SymbolGuid that holds the OperationDiagramData each node was loaded from. It is filled where the saved data is applied and emptied in Clear(), so nothing carries over from one diagram to the next. When saving, parameters still come from the view model first and fall back to the loaded entry only when there is no view model. This keeps any edits the user made through a view model. The label comes from the loaded entry, since nothing else in this code holds it. One other option is to push the data into the view so the view model always exists, but that depends on view code I'd have to check. A side map is simpler and does not change how nodes are built. Nodes added fresh in the editor have no entry, so they save a null label and, when they have no view model, empty parameters, the same as they do now.

After SaveOperations, the in-memory state should match what a load produces. I set CurrentOperations.OperationsLoaded to true and re-run VariableRepository.FindVariables and WaveformPropertyRepository.FindWaveformPropertyOperations on the operations. I still need to check that the load path calls these in the same way, and that the operations variable holds the just-saved list and not a stale copy.

Tests should cover four cases. First, load a diagram whose block has no view model, save it, and check that its parameters and label come back unchanged. Second, for a block with a view model, check that edited parameters win over the loaded ones. Third, after Clear and a new load, check that no old entries leak in. Fourth, after save, check that the repositories reflect the saved operations.